The preview hint text should use the font bundled with the application, but it always shows in Calibri. The setup code loads the embedded font, then ignores it and frees its memory right away, so the custom typeface never reaches the labels. The hint labels in the preview should draw in the bundled font at the same size as now. Opening the preview again and again should neither crash nor leave font memory behind. This keeps the preview consistent with the intended look.

Right now ShowPreview_Text_Font_setting finds the embedded font resource and reads it into a byte array. It copies that array into a block from Marshal.AllocCoTaskMem and hands it to a local PrivateFontCollection through AddMemoryFont. Each hint_text label then gets a new Font("Calibri", 120), so the loaded family is never used. At the end the method calls FreeCoTaskMem on the pointer, and the collection goes out of scope. That free is also wrong on its own terms: AddMemoryFont needs its memory to stay valid for as long as the collection and any Font built from it are alive.

My plan is to build each label's Font from fount_customize.Families[0] at 120. For that to hold up, the collection and the pointer have to outlive the method, so I am moving both into fields. The next call to the setup disposes the old collection and frees the old block before it loads the font again. On the first call the collection is null, which the null-conditional dispose covers, and the pointer is IntPtr.Zero, which FreeCoTaskMem accepts as a no-op. I could instead register the font system-wide for GDI, but that spreads the change further. It is simpler to set UseCompatibleTextRendering on the labels so GDI+ draws them, because GDI's TextRenderer cannot see a font added from memory.

I still need to check that labels from an earlier preview are gone before the next setup disposes their family. I also need to see how the code behaves when no resource name matches, because Families[0] would then throw. A test should confirm that the labels render in the bundled family and not a fallback, and that opening the preview several times in a row keeps working without errors.